The address form's district, region and country pickers still point at entities under the old PELVETEC prefix. The project's entities now live under AKUZ, so these pickers need to query AKUZ.RAJON, AKUZ.REGION and AKUZ.COUNTRY for their lists to load and filter as before.

In the control setup, rajonLinkBox, regionLinkBox and countryLinkBox each get their Entity set to a hard-coded "PELVETEC.*" string. The district and region pickers' fetch attributes are already built from the AKUZ entity classes, through paths such as RAJON.sipRegion and REGION.sipCountry to the display name. So the typed side uses the AKUZ namespace while the entity names are still the old strings. The fix is to change the prefix in those three strings to "AKUZ." and leave the fetch paths and the rest of the setup alone. These pickers only narrow the lists and are refilled from the settlement, so nothing about address binding changes.

The same rename runs through the other client forms as well: Entity properties, Query constructors, GetInstance calls, EntityName and StepAs. A project-wide search for the "PELVETEC." literal is the way to catch the rest. One comment still says PELVETEC.WORKPLACE and probably needs updating too. A check should open this form and confirm that each picker loads rows from its AKUZ entity, and that the region and country display names still come back through the fetch paths.